Several local variables still have meaningless generated names, such as `array` and `screenGUIButtonOfDecorationChoice`. The decoration-button lock step should name them for what they hold, like the sibling tutorial steps, so it reads clearly. Its behaviour must not change.

In Apply, the step gets every ScreenGUIButtonOfDecorationChoice in the scene through Object.FindObjectsOfType. It stores them in a variable named `array` and loops with an iterator named after the type. Each button gets SetInteractable with the result of exceptIds.Contains on its DecoID. So only the listed decorations stay usable, and the `on` field is ignored. The names say nothing about intent, and the long iterator name makes the one meaningful line hard to scan. I'm renaming them to `decorationButtons` and `decorationButton`, to match the renames in the neighbouring steps (storages, boxOfStuffButtons, tvDestructions).

This is a pure rename. The loop stays the same, as do the Contains check, the existing comment about `on`, and the public surface. Nothing outside the method refers to these locals. A test can confirm that buttons outside exceptIds become non-interactable while listed ones stay interactable, both before and after the rename.